Several drawing routines in the setup window's UI code use short, cryptic local names: llx and lly for the top-left corner of the "×" icon in both close buttons, pm for a button's or link's hover progress, and ckX for the running x position of the chips row. Anyone reading or tweaking the layout has to decode these names first. Give these locals descriptive names so the drawing code reads plainly. Behaviour and pixel output must stay exactly the same. This is a readability cleanup only, with no visual or functional change.

The file is a hand-drawn UI for a setup program. Each element is painted with calls like p.Line, p.FillRound and p.Text, and hit targets are registered with AddHit. Five spots use terse locals. The window close button and the news panel close button each compute llx and lly, the top-left corner of the square that holds the "×". Each then draws two diagonal strokes scaled by k, which is 7f/12f in one place and 2f/3f in the other. The green/secondary button routine and the text-link routine both store `active ? HoverOf(id) : 0` in pm. That value drives the lift through Ease.Css and the alpha of the fill or text colour. The chip row keeps a running x in ckX, starting at StageX and advancing by each chip's width plus 10.

None of these names says what the value is. llx/lly reads like "lower-left", but it is really the icon's top-left offset inside the button rect. pm gives no hint that it is a 0..1 hover amount. ckX sits right beside chipFont, chipIcon, chipGap and chipPadX, so it is the odd one out. The code around them already follows a clear pattern (chipLh, chipH, closeR, titleLh), and these locals should match it.

I plan to rename them to iconX/iconY, hoverLevel and chipX. These are pure local renames inside their own method bodies. I considered pulling the duplicated "×" drawing into a shared helper, since both close buttons draw the same two strokes with different k and icon size. But that changes structure, and a helper could quietly change the order of float arithmetic. For a readability pass I prefer to keep each block as it is and only rename. Extracting a helper can be a separate decision.

Now the collision risks. In the close-button block, the names iconX and iconY must not already exist in that method's scope. The same goes for the news panel method, which also declares k and ink locally. hoverLevel has to be checked the same way in both the button and link routines. chipX must not shadow anything in the chips method, which already uses chipFont and related names but nothing called chipX. C# will refuse to compile on a duplicate local in an enclosing scope, so the compiler catches any clash. Every use has to be updated, including the ones inside longer expressions: the lift expression, the 0.10 + 0.05 * factor fill alpha, the 0.7 + 0.25 * factor link colour, and the chip image and text x offsets.

Nothing else needs to change. The names are local, so no other file or member refers to them. The comments near them (the Portuguese note about the hover pushing the button up 2 px, and the chip width explanation) still describe the code correctly. The arithmetic stays identical, so float results and rendering are unchanged.

There is no meaningful new test. The check that matters is that the project builds and the window renders the same as before. If a screenshot or pixel comparison of the main stage and the news panel exists, it should show no difference in the close icons, hover lift and fill of buttons and links, or chip placement. A quick manual hover over a button, a link and both close buttons confirms the animation still responds.